When importing an IFC structural analysis model, the prompt for placing elements by absolute IFC coordinates appears, but the user never gets a chance to answer it or change the toggle. The user's choice should be collected and respected before the import runs.

The code builds the get-option object `opt`, sets its command prompt, and adds the `IfcStructuralAnalysisModelPlacementInAnalysisModelOnly` toggle when `model` is not null. Nothing ever calls `opt.Get()`, so the prompt is never actually shown to the user. `opts.AnalysisMembersOnly` then reads `structAnalysisModelPlacementOT.CurrentValue`, which is always the toggle's initial value. Without a `Get()` call the user has no way to change it.

I'll call `opt.Get()` after the option is registered. If the result is `GetResult.Option`, meaning the user clicked the toggle, the toggle value is updated and I call `Get()` once more so the prompt stays open for confirmation. A loop would let the user flip the toggle repeatedly, but a single re-prompt keeps the change small. When `model` is null no toggle is added, and `Get()` just returns without an option. A test should check that flipping the toggle changes `AnalysisMembersOnly`, and that accepting without flipping keeps the default.